When a whiteboard client connects and receives its playback from the server, the on-disk cache of unacknowledged packets should be cleared. Otherwise the next client started on the same machine sends those stale packets again. The existing invite/accept whiteboard test should also check that, after playback is acknowledged, the cache file in the user's personal folder no longer exists.

The test starts a host, connects a WhiteboardClient and a second CodecClient (pilot2), waits for the board connection to become active, and checks the "Invite from 'pilot1' to join 'Exercise' was accepted by 'pilot2'" text. It says nothing about the packet cache that PacketSerialiser keeps under _file in the Personal folder. According to the intended behaviour, the board requests playback about a second after connecting. Once the server acknowledges that request, the cache of unacknowledged packets should be deleted, because the next client would resend whatever it finds there. I still need to confirm that the client side actually removes the file on acknowledgement.

I subscribe to board.DeleteAll before anything else, because playback seems to arrive as that event, and I set a ManualResetEventSlim inside the handler. After the invite assertion I wait up to 10000 ms for it. The file removal may lag slightly behind the event, so I poll File.Exists for at most 50 iterations of 100 ms before asserting the file is gone. That avoids a single fixed sleep. The test needs _file to be accessible from the test assembly, and it needs System.IO and System.Threading available.